Several fortress and research behaviours that players see and depend on are never checked by the test suite. The mullet cap box could show the wrong figure. An empty research team set to reload automatically might not draw on the lab's reserves. A build ordered while the only foreman is busy might never be queued, shown or finished. Any of these could break without a test failing. The fortress tests should cover each one end to end, through the same panels and buttons a player uses, so regressions in these paths are caught.

The fortress tests already walk through mullet production, loading the research lab's reserves and unlocking buildings. They stop at the underlying numbers. The mullet test only checks that mullets2 rises after a minute of play; it never opens the panel that shows the cap. The reserves test loads wood into reserves and checks that reserves are positive and wood went down, but no research team is involved. Nothing covers queued builds at all. I want each of these paths to go through the UI calls a player would trigger.

For the mullet cap, I extend the existing test. After play I call ShowResourceCapPanel and compare the second TMP_Text under mulletCapBox with DisplayConversions.Display_KMBT of the mullets2 cap. Taking the expected string from the same formatter keeps the test about wiring, not about formatting rules. The index 1 relies on the box's child order, which is fragile, so I need to confirm it in the prefab.

For reserves, I take the first research slot's team, open its details and call ChangeTeamAutomationSetting(25), a quarter reload. I also assert that reloadToggles[1] is not interactable afterwards. I think that toggle is meant to be disabled under this setting, but I need to check which option index 1 is before relying on it. The main point is the ordering: after loading and confirming, the empty team should have pulled slurry from reserves, so team.GetTotalSlurry() is above zero. I move the reserves-positive check after that, so it also shows that the quarter reload left some reserves behind rather than draining them. If the draw happens somewhere other than on load, this assertion tells me.

For the queue, I add a new test. It unlocks queuedBuilds, gives mullets and starts an upgrade on slot 13 so foreman 0 is busy. It then unlocks the farm in slot 1, gives wood and orders its upgrade. The foreman should hold exactly one queued build. Opening that foreman's details should show the first queuedBuildImage and hide the second. After 1200 seconds of play the farm should reach level 1, which proves the queue actually drains. I reuse the BuildUpgrade helper for both orders. I need to confirm that it does not also advance time far enough to finish slot 13 before the farm is ordered, or the build would not queue.

Every test still ends with Assert.Empty(Engine.Exceptions), so UI code that throws during these panel calls also fails the test. The relic test in the feature tests gets a similar UI assertion alongside these.